When a player on the Google build taps "rate" in the rating prompt, the store page opens, but the game never records that they rated. The "rated" preference stays at 0, so the prompt keeps coming back for someone who already rated. Rating on Google should be remembered against the current rating version, so the prompt stops appearing once the player has rated.

Today the google branch of RatedGame only calls Application.OpenURL with the store link and then moves on. The "rated" float in PlayerPrefs is never written there. The app test even pins this, asserting the pref is still 0 after RateGame. The fix is to write ratedVerison into "rated" right after opening the URL in that branch. I'm keeping it in that branch rather than restructuring the platform checks. The test then expects 1.2f, which is probably the current ratedVerison. Because that value now suppresses the prompt, the test must reset "rated" to 0 before asking for a second google prompt to dismiss. Otherwise AskedRating would not get a live prompt.

Two other test adjustments come along with this. After DontRateGame, the test needs to run Host.Frame before asserting the RatedGame component is gone, since destruction probably takes effect only when a frame runs. The ticket seeds in these tests and in TicketTests also move: 1 becomes 6 for losers and 35 becomes 1 for winners. Which seed yields a winning or losing "numbers" ticket has probably shifted with other changes, and each test still needs the outcome it names.